The shot-selection routine in the player controller still calls several helpers through short, opaque names. One gives the receiver's court index, one picks the ordinary shot, one gives a per-animation front pose offset, and one sets swing bounds. The other partial-class files that make up the controller are moving to descriptive names for these same members. This routine has to follow them, or the class stops building, and its anchor and aim arithmetic stays hard to read. Nothing about the shot decisions, anchor shifts or returned animation ids may change.

This routine picks a swing for the controlled player. It looks up the opponent through `PlayerController.Court.Players` using an index from `bzp()`. It runs smash, lob and jump checks, with the lob and jump checks gated on `GetBoneRig(this.AnimState)`. When no special shot applies, it builds shot parameters and calls `bzh(ActiveBody, true)` before reading `Discipline` as the base angle. The anchor's x is shifted twice through `bxc(...)`: the offset of the current animation is added, and the offset of the target animation is subtracted, both scaled by `Physics`. At the end, once an action is committed, `bwx(action)` runs before `AnimState` is overwritten.

The cause is simply that the members behind those calls are being renamed across the class. In the sibling file that handles facing changes, the same anchor pattern already uses `GetFrontPose` and `SetSwingBounds`, and `Actor.StartAnim` and `IsVariableSpeedAnim` replace their old forms. So this file has to use the same names: `GetReceiverIndex` for `bzp`, `ChooseShot` for `bzh`, `GetFrontPose` for `bxc`, and `SetSwingBounds` for `bwx`. I am not changing any arithmetic. The fixed-point expressions are long and fragile, and the goal is only that the calls resolve and say what they do.

The other files also drop the `this.` qualifier on `Court` and on the tuning values `BlendMedium`, `ShortRange`, `HalfRange` and `FrictionDamp`. That fits those being static, or at least accessed in that style. I am doing the same for `GetBoneRig` at its four call sites: the smash branch, the lob check, the fallback swing split and the jump gate. I still need to confirm how `GetBoneRig` is declared. If it is an instance method, the bare call still binds to the current instance, so behaviour does not change either way. I could have left `this.` in place, but then the file would drift from the convention the rest of the class is taking.

The edge case I care about is ordering in the anchor update. The add using the current `AnimState` has to happen before `AnimState` is reassigned. `SetSwingBounds(action)` also sits before that assignment. I am keeping both in exactly the same sequence. The same holds for the two-step `targetX` computation in the jump path: it adds the front pose of the current state and subtracts that of `baseAnim`. `baseAnim` itself is still computed through enum arithmetic on the modifiers, and I am not touching that. The opponent lookup has to keep indexing the same slot, so `GetReceiverIndex` must be the same member, renamed, not a new calculation.

Beyond this file, every other caller of the four old names has to move too, or the build breaks. That probably includes more partial files of `PlayerController` that I have not updated yet. I will search the project for `bzp`, `bzh`, `bxc` and `bwx` and make sure nothing still refers to them. Any reflection or string-based lookup of those names would need checking as well, though I expect none.

For testing, the useful check is determinism. Feed fixed inputs and a seeded `CGameTe.RandomHb` sequence through a stretch of rallies. The returned `AnimId`, the `Action` phase, `BaseAngleA` and the final `Anchor.x` should match what the current code produces, frame for frame. A focused case should cover a committed action where the current and target animations have different front pose offsets, to pin down the add-then-subtract order across the state change.